The manager tests' game setup opens the installed CommonUI bundle, adds a blank panelWaiting entry to it and writes it back to disk before the scene starts. The tests should run against the game data exactly as installed, without altering the bundle. The setup should be simpler and should not depend on the bundle's internal packaging.

Right now `Game` resets the host, finds and installs the data directory, and writes the requested table rows. It then reads `CommonUI/prefab/CommonUI.u3d` under `ResourceManager.path`, decodes it with `EncryptionCode.deCode`, opens it as a `ZipArchive` in update mode, creates an empty `panelWaiting.prefab` entry, re-encodes it and overwrites the file. That step existed only so something in startup could find a panelWaiting prefab. I believe that need is gone, probably because the installed data now has the prefab itself, but I still need to confirm that. Even when it was needed, rewriting the installed bundle made the tests depend on its cipher and its zip layout, and they ran against data the game never ships with.

So I am dropping the whole step and leaving `Install`, the table rows, `StartGame.Scene` and the frame loop as they are. The comment above `Game` should no longer mention the blank panelWaiting. `System.IO.Compression` was used only here, so its using goes. `System.IO` stays because `Directory` and `Path` still use it. A test should check that the scene still reaches "System Data" and that the managers start, with the CommonUI bundle left unchanged after setup.